The WLAN handling code uses throwaway local names such as `tmp`, `str` and `num`. Someone reading the network-type check or the maximum-frequency helper has to reconstruct what each variable holds. These locals should have names that say what they hold: the lowercased network name, the formatted BSSID text, the frequency in MHz. Behaviour must not change. The goal is code that is easier to review and maintain.

In `GetNetworkType`, the network name is lowercased into `tmp` and then matched against `WRN500NetworkNames`. The first six BSSID bytes are formatted with `BitConverter.ToString` into `str`, and that is prefix-tested against the "40-4A-03-C", "00-12-0E-F" and "EC-F0-0E" prefixes to classify a WRN500. The helper that walks `bssList` divides each `chCenterFrequency` by 1000 into `num` and tracks the maximum. None of these names tells the reader what the value is. I'll rename them to `lowerName`, `bssidText` and `frequencyMHz`.

This is a pure rename. The comparisons, the null/empty BSSID guard and the adhoc branching all stay exactly as they are. That includes the existing caveat that a BSSID shorter than six bytes throws in `ToString`. The neighbouring WLAN sources have the same style of short locals (`q`, `x`, `rv`, `a`, `name2`, `p`), and a few one-shot temporaries could simply be returned or assigned directly. Cleaning those up in the same pass keeps the naming consistent. There is also an unused pair of `using` directives in another file that can be dropped, and its compilation probably still needs a check. Because behaviour is unchanged, no new test is strictly needed. Existing coverage of network classification (name match, BSSID prefix match, adhoc exclusion) and of the maximum-frequency result should pass unchanged, and the code must still build.